There is no test that covers speeding up one of the player's own marches from the March list, end to end. A player with a march under way taps its speed-up button in the list. They should see the SpeedUp window with the four march speed-up items and the time left on the march. Tapping "buy and use" on an item they have none of should ask for confirmation. Once they confirm, the client should send one buy-and-use request for that item. Without a test for this, a break anywhere in that path goes unnoticed.

Other tests in this class already put server tables in place, reload the game and drive windows with UICamera clicks and PlayerLoop. None of them goes from a march row in the March list into SpeedUp and then into the purchase prompt. The comment above the new test says the speed-up button sits four levels under its row, and MarchCtl climbs back up to that row to find the march. That lookup depends on the prefab hierarchy, so it can break without anyone noticing. An integration test is the cheapest way to keep the path honest.

For the setup I swap in a single svr_action_list entry, 9101, with a start of now minus 60 and a duration of 1200, ending at now plus 1140. That leaves about 19 minutes to go, so the progress bar label should start with "00:1". Checking only that prefix keeps the test stable against a second or so of drift. I save the original table first and restore it in a finally block, then reload. I also close PromptInfo, SpeedUp and March there, so a failure cannot leak state into other tests. I click the single active speed_up_btn in the March window, wait for SpeedUp_uiwindow to open, and let a few frames run so its lists fill in.

Next I pin down the item titles in order: "Speed Up 1 Min", "Speed Up 5 Min", "Speed Up 1 Hour", "Speed Up 8 Hours". That confirms the window picked the march's item set and not some other speed-up kind. I pick the row named Util.AddParam(2) plus "speedup_list_item" and click its buy_and_use_item_btn. The premise that the player owns none of that item comes from the server fixture and probably needs a check.

A purchase should not fire without confirmation, so I wait for PromptInfo_uiwindow to open. I capture requests through m_game.Requests while broadcasting PromptInfo's action_right_btn action. The test should assert exactly one item_buy_and_use request, with key0 equal to "2". My reading is that the item in row 2 maps to that key, but I should confirm it against the item config. No production code needs to change for this; only the test is added.